The sample scenario used by the tests now carries more than before, to support the right side bar tests: the far bank of the bridge at (6,5)/(7,5) is no longer Borovian, and engineers with demolition points are present. Several rules tests quietly relied on the old sample and no longer check what their comments claim. The rules tests should set up the conditions they depend on themselves: who owns each bank, whether engineers exist, and a "in or around hex" probe that only depends on enemy unit 5. Each rule should stay pinned however the sample changes.

The bridge check in the rules test asserts that CanWeBlowBridge is true from (6,5) and false from (7,5), with a comment saying only the own bank counts. That held only because the sample made (7,5) enemy territory. With the bank now ours, the false assertion breaks, and the rule itself says either own bank qualifies. So I assert true from (7,5) as it stands, then set HexObj(7,5).Regime to 1 and assert false. That pins both sides of the rule instead of leaning on sample data. I keep the (5,5) and (12,5) negatives as they are. The popup test for refusing a bridge build towards an enemy hex has the same hidden dependency, so it also needs to set (7,5) to regime 1 explicitly.

The "no engineers" block asserts that GetBlowBridgePts(1) is 0 and CanUnitInfra(1) is false. The sample now gives demolition points, so I zero SFTypeObj(1).EP and SFObj(5).EP before those assertions. The test already raises SFTypeObj(1).EP to 5 afterwards, so the contrast still shows. I should check whether any other subformation in unit 1 carries EP. If one does, zeroing only these two would not be enough.

For visibility, I move the probe for VisibleEnemyUnitsInOrAroundHEx from (8,5) to (8,3). (8,3) is next to unit 5's hex (8,4) and is the hills hex the test later moves unit 5 onto. My guess is that the area around (8,5) now picks up other sample content near Kessel. The probe should turn from false to true only because unit 1 comes into recon range of unit 5. The tests should pin the false-before and true-after pair for that hex.